When a min and a max parameter are reordered in ParametersList, the code always performs the exchange, even when the max parameter already comes before the min one. In that case the pair ends up flipped back into the wrong order. Reordering should only happen when needed and leave an already-correct list alone.

Right now I take the indexes of minParameter and maxParameter and unconditionally run Remove/Insert twice. Because Remove(maxParameter) removes the first occurrence and each step shifts later indexes, the outcome depends on which one was first. When min sits before max, the sequence leaves max ahead of min, which is what I want. When max already sits before min, the same sequence puts min back ahead of max and undoes a correct order. Running the routine again on an already-handled list would keep toggling it.

The smallest fix is to guard the block with indexMinParameter < indexMaxParameter and do nothing otherwise. I prefer this to rewriting the swap with index-based assignment, because the existing steps already give the right result in that one case. A test should cover both starting orders, confirm that max ends before min in each, and confirm the list length and the other entries are unchanged.